The area-grid plot draws wrong data when several selection rows are shown. Each well's grid rows go into chart subsets that overlap between selection rows: every row's first grid line lands in the same subset, and later rows overwrite earlier ones. The result is missing or mixed-up area maps. Each selection row should keep its own set of subsets, one per grid row, so every well's full grid appears unchanged and nothing is overwritten.

Right now `DrawArea` writes each grid row `yy` of a well to subset `_subset * yy` in `canvas.PeData.X`, `Y` and `Z`, and puts the well at points `xArea(xx, dp(x))`. Multiplying by `yy` makes the mapping collapse. Grid row 0 always goes to subset 0 whatever `_subset` is. Other rows collide too: with `_subset` of 1 the rows use 0, 1, 2, and so on, while with `_subset` of 2 they use 0, 2, 4. So a later selection row writes over an earlier one's subsets and leaves gaps. What I need is a block layout. Each selection row gets a contiguous run of `_well.Data.End_Y` subsets, and grid row `yy` sits at offset `yy` inside that run. That gives index `(_subset - 1) * End_Y + yy`. It is injective as long as `yy` stays below `End_Y`, and it mirrors how wells already get their own block of `End_X` points on the X axis.

The `- 1` assumes `_subset` is 1-based. With a value of 0 the index would go negative, so I still need to check where `_subset` is set. I also need to confirm that the loop over `yy` stops below `End_Y`. The chart's subset count is allocated elsewhere. It probably has to grow to at least the number of selection rows times `End_Y`, and that needs a look. The Y flip (`End_Y - yy`) and the zeroing of readings that are not OK stay as they are. I'll update the summary comment to describe the new layout. A test should draw two selection rows and check that each grid row gets a distinct subset with its own values. It should also check that row 0 of the first selection is not overwritten.